The AI navigation control plays its navigation video through a plain image source, which gives poor or no real video playback. The video should play through a dedicated video element. Clearing it on hide, or when an auto image is present, should still reset playback cleanly.

Today AiNavigationControl treats NavigationVideoImage as an image. It clears its Source in two places. One is the property-changed handler, before it parses the new path with Uri.TryCreate, and it returns early when IsAuto is set. The other is the visibility/auto check, which applies when the control is Collapsed or when IsAuto is set and NavigationImage.Source is non-null. I want NavigationVideoImage to become a video-playing element whose input is a path, so both resets should set VideoPath to null instead of Source. Keeping Source would only blank the image and would probably leave decoding running.

Other files need work too. The XAML declaration of NavigationVideoImage has to switch to the new element type, and the code after TryCreate that assigns the path must now set VideoPath. That assignment is outside the hunks, so it still needs a look. Setting VideoPath to null should stop and release playback. A test should check that collapsing the control, or giving it an auto image, leaves VideoPath null, and that an empty or unparseable path leaves it null too.